Pipeline (dataflow) objects such as components, paths and columns cannot be looked up by name. The pipeline's symbol table has nothing to hold them, and other items cannot record that they point at one. So a reference from one dataflow object to another (for example, a path endpoint naming a component) cannot be resolved or tracked. Renames and removals cannot be followed either. Every named pipeline object should be a referenceable item: reachable by its name scoped to its enclosing boundary, able to enter and leave the pipeline's symbol table, and aware of who references it.

NamedItem is the common base of the pipeline nodes. Today it derives only from AstNode and holds the id, name, description and a dictionary of default attribute values. It has no notion of a scoped name and no reference bookkeeping. It does not implement IReferenceableItem, so the symbol table machinery elsewhere in the framework cannot accept it. Control flow items already take part in reference tracking, for example through GetAllItemsReferencedByDefinedSuccessors. The dataflow side lacks the basic contract.

The cause is simply the missing interface. I want NamedItem to implement IReferenceableItem directly, not to add a separate wrapper or lookup map in the pipeline. A single base class means every pipeline object gets the behaviour at once. The symbol table can then hold them by ScopedName like other referenceable items. A parallel name index in the pipeline would duplicate what the symbol table provider already offers.

ScopedName is Name alone when there is no ScopeBoundary. Otherwise it is the boundary's ScopedName, a dot, and Name, formatted with the invariant culture so it does not vary by locale. ScopedNamePrefix is the boundary's scoped name, or null with no boundary. References live in a HashSet of FrameworkItemReference. Reference always adds and returns true. The two Unreference overloads use RemoveWhere, matching either the referencing item and property name or just the referencing item, and they report whether anything was removed. A repeated Reference call probably collapses into one set entry, but that depends on how FrameworkItemReference defines equality, which I still need to check.

DefineSymbol finds the nearest SymbolTableProvider. It returns false if there is no provider or the provider has no SymbolTable, and otherwise adds the item and returns true. Undefine behaves the same way and returns the table's Remove result. An item not yet placed under a pipeline therefore just reports false; it does not throw. I also need the interface's events: ScopedNameChanged, ItemLabelChanged, NameChanging and NameChanged. I am declaring them now and not raising them here yet. Whether the Name setter should fire NameChanging and NameChanged, so the symbol table can re-key on rename, still needs a look. I need the System, Binding and ComponentModel usings for EventHandler, FrameworkItemReference and VulcanPropertyChangedEventArgs.

Other files need tidying alongside. Bringing System into scope in files that also use the utility Tuple makes the bare name Tuple ambiguous, so those GetAllItemsReferencedByDefinedSuccessors overrides should spell out Ixvatro.Utility.Tuples.Tuple. AstNode gains IVulcanCollectionParent. The expression type reference moves to the Model namespace. A short AddPropertyNode overload defaults containsId and expression type. I should also check that no subclass already defines ScopedName or a References member that would now clash.

A test should pin down several things. ScopedName has to be the bare name without a boundary and dotted with one. DefineSymbol should return false with no provider and true once the item sits under a pipeline, after which the table finds it. Undefine should remove it. Reference then Unreference for the same item and property should leave ReferenceCount at zero. The single-argument Unreference should clear every property's reference from one referencing item while leaving other referencing items' entries in place.